The payroll calculation status enum now has new member names, and this component no longer builds. Its editability check still uses the old "finalized" name. The retroactive-payroll analysis needs to compile and behave as before: rows stay editable unless the run is finalized or the employee is excluded.

The editability property in AnadromikaAnalysi returns true when AnadromikaStateService.Anadromiko.KatastasiYpologismou is not OristikopoiimenosYpologismos and the row's KatastasiAnadromikouErgazomenou is not Xorizei. The members of the enum KatastasiYpologismouMisthodosias have been renamed. Elsewhere the code now uses Neos, SeYpologismo, Oloklirothike, Sfalma and Oristikopoiimeni. The old finalized member no longer exists, so I map the check onto Oristikopoiimeni. The payroll detail page already treats that member as the success/final state. I keep the logic otherwise untouched so the meaning does not drift.

The file also has a using for a Services.Interfaces namespace that probably no longer resolves. I comment it out with the same //TMPX marker used in the sibling files, so it is easy to find and restore later. Deleting it outright would make that harder. I should still check that nothing in this component depends on that namespace. A test should pin down that a finalized run makes rows read-only, that Xorizei rows are read-only, and that other states stay editable.